The TeachMode screen script is hard to read and maintain. Parameter and local names don't say what they hold. A Toggle parameter is called isOn, so the code reads as isOn.isOn. Two methods call the teaching-mode toggle simply btn. A random picture index is called num. The script also carries small bits of clutter: a throwaway Color32 local declared and used once in many places, temporaries that are popped and then destroyed straight away, and redundant ToString calls on strings. The goal is to clean all this up without changing any behaviour, so future edits to this screen are less error-prone.

The script manages the teach-mode selection screen. OnShapeSelection takes a Toggle named isOn, which gives expressions like isOn.isOn and isOn.transform.parent. That is confusing, because the same word names both the control and its state. ToggleSelectBtn and OnStartButtton both take a Toggle named btn, but it is really the teaching-mode toggle, not a button. PageAnimation picks a random picture index into num and appends it to a Transform path. None of these names is wrong, but each makes a reader stop and work out what is meant. I'll rename them to shapeToggle, teachingModeToggle and pictureNumber.

The other issue is repetition. Every place that disables BtnStart builds a local Color32 _color with 255, 255, 255, 175, assigns it to the Image, and never uses it again. That pattern appears in the coroutine's else branch, in both halves of OnShapeSelection, in the follow-up block after it, and in both branches of ToggleSelectBtn. Inlining the constructor into the assignment removes a line each time without changing the value. I'm deliberately leaving the enable path's new Color(255, 255, 255, 255) alone, along with the surrounding logic. Collapsing the duplicated branches or adding a helper would be a larger restructuring than this cleanup should carry.

Apart from the renames and the inlined colours, three smaller cleanups. DestroyOnClick pops two screens from StackManager into Obj and Obj1 and destroys each. Passing PopScreeen() straight into Destroy keeps the same two calls in the same order. The loops that build ShapeString over ShapeSelection call Data.ToString(), but Data is already a string, so I'll drop that call in each of those loops. Concatenation gives the same "/"-separated result.

Edge cases are about keeping meaning intact. Random.Range(1,14) with ints keeps its bounds, so the picture lookup is unchanged. Inlining the colour preserves the alpha of 175. Keeping the two PopScreeen calls in sequence preserves the order in which screens leave the stack. One risk is the public method signatures. ToggleSelectBtn, OnStartButtton and OnShapeSelection are probably wired up through Unity event bindings in the inspector. Those bindings match on method name and argument type, not parameter name, so renaming parameters should not break them. I'll still spot-check the scene to confirm.

The same tidy-up applies to other scripts in the project. In MainScreen, a single-use MoreApps local feeds a sortingOrder assignment and can be chained. In SettingScreen, WhyitsFree stores an unused res. In GrownUpScreen, IsEnterDIgit becomes EnteredDigitCount, the RandomVar locals become digit1 through digit4, and Numpad becomes digit. In MainScreen_Anim, the count parameter of ActiveCraineHomePart becomes partIndex. Those are separate edits of the same kind. Nothing in this script depends on them.

There is no new logic to test, so checks should confirm behaviour is unchanged. Selecting and deselecting shapes should still set BtnStart's interactable flag and its 175-alpha colour exactly as before. The teach-mode toggle should still write the teachmode and SelectedShape PlayerPrefs. The stored SelectedShape string should still be the distinct shape names, each followed by "/". The destroy path should still remove two screens from the stack. A manual pass through the screen in the editor, plus checking the PlayerPrefs values, would cover this.